The sales manager decides when it is active and which achievement to check by using bare magic numbers (5 for the GUI status, 5 for the achievement type). This is hard to read and breaks silently if the numbering changes. It should use the project's named enum values.

Right now `Update` in UISalesManager returns early unless `GlobalData.Instance().GuiStatus != 5` is false. When a sale finishes, it calls `Achievement.CheckAchievement(5, Player.Instance().Coins)`. Both literals happen to be 5, but they mean unrelated things, one a screen state and one an achievement category. A reader cannot tell that from the code. If either enum is ever reordered, this file silently goes wrong. The project probably already has a `_GuiStatus` enum with `GUI_FISHSALES` and an `Achievement._ACHIEVEMENT` enum with `Coin`, so I'll cast those to int at the two call sites.

I'm leaving the signatures of `GuiStatus` and `CheckAchievement` alone. Changing them to take the enum types would touch other files, and I want this change to stay local. Before making it, I still need to confirm that `GUI_FISHSALES` and `Coin` both evaluate to 5, so behaviour doesn't change. The comment mentioning "GuiStatus is 5" then becomes stale wording. A quick check is that the sales UI still animates in and that the coin achievement still fires after a sale.